Many server source files have accumulated using directives for namespaces they no longer reference. The clutter slows reading, makes it unclear what each file really depends on, and invites name ambiguities. Unused imports should be cleaned out while everything still builds and behaves the same.

This file imports a long list of namespaces it probably no longer touches. These include Calculations.Aggregators and Calculations.Common, plus the Shared.Web entity namespaces KeyFields, Documents, Charts, Grid, AVL, Inbox and AuditTrail. It still needs Calculations, NPoco, Entities, Views, TopSql, Enums and System.Reflection. I'll drop only directives that no type in the file resolves through, which I'll confirm with the compiler's unused-using analysis, not by eye. Extension methods are a trap here: a namespace can look unused yet supply an extension, so I'll confirm nothing breaks once each one is gone.

The same sweep covers the other server files. There, removing imports can change how names resolve. Where a simple name like User, Field, Template or Attachment becomes ambiguous or points at a different type, I'll add an alias to the intended type instead of keeping whole namespaces. The test is simply that the solution compiles without new warnings and existing tests still pass, since behaviour should be identical.